Opening the material selection window goes through a private helper that duplicates what the material-selection button already does. I want a single path so the shortcut key, the mode switches and the button all open the window the same way.

In the key handler, the switch on ActivePanel.DataKbn calls showBuzaiSelect(shcutKeyFlg) for MEISAI. For UCHIWAKE it calls it only while spreadMeisho is visible, and otherwise breaks without opening anything. That helper first handles the shortcut case: when the name grid is visible and indexPageMeisho is not 5, it reapplies the hidden flags and reruns serchMeisho. It then opens E012_010_BuzaiSelect without blocking and checks E037_BuzaiSelect.KiKanKetuten. The mode-switch handlers call the same helper with false. Since the helper is going away, every caller has to switch to No2_Click, passing the same flag.

Before relying on No2_Click, I need to confirm it takes the flag and keeps the page-5 and visibility conditions for the shortcut pre-search. Otherwise the shortcut path loses its re-search, or the mode switches trigger one they shouldn't. The UCHIWAKE hidden-grid case must still do nothing. Tests should check three things: the shortcut opens the window from MEISAI; from UCHIWAKE it opens only when the name grid is visible; and the mode switches open it without rerunning the search.